The client end-to-end tests leave two features unchecked. The map page's sector overview shows a price index that nothing verifies. The clan leaderboard is only checked when empty: there is no test that a pilot without a clan is told so, or that a newly founded clan appears on the board. Both should be covered so regressions in these views get caught.

Today the map test opens the map with M and waits for the sector overview from the server, proven by the rim sector's name. It says nothing about the price index line. The leaderboard test switches to the clan-total tab, waits for `ui.board.empty` and confirms "vela" is absent. Nothing checks the hint shown to a clanless pilot or what the board looks like once the pilot has a clan. I'll assert the overview contains `sectorOverview.priceIndex` formatted with percent 100, which is probably the neutral default for a fresh world. On the board I'll assert `ui.board.noClan` is present.

Next the test founds a clan through the real clan page rather than seeding server state. That way the flow covers the create form end to end. It types a name "Star Riders" and tag "STAR", clicks `ui.clan.create`, and waits on `Session.Clan.InClan`. Then it reopens the leaderboard and waits until "Star Riders" shows and the no-clan hint is gone. This pins down that a founded clan is ranked and counts as the pilot's own placement. If the board doesn't refresh on reopen, this wait will time out, so that behaviour still needs a look.